The constructor of WpfGeologicalLogs takes a DrabelioGeologicalLog, but the parameter is named drabelioReportFile. That name is misleading, probably left over from copying a report-file dialog. It should describe what is actually passed in, so the code reads correctly and is easier to maintain.

The WpfGeologicalLogs constructor takes a DrabelioGeologicalLog named drabelioReportFile. It reads GeologicalLogEntity from it and stores it in _drabelioGeologicalLog. Everything else it sets, such as DialogTitle and the file-name visibilities, does not use the parameter. The argument is a geological log, not a report file, so the name suggests the wrong type to anyone reading or calling it. I'll rename it drabelioGeologicalLog so it matches both its type and the field it is assigned to.

This is a pure rename local to the constructor, and behaviour stays the same. Positional callers are unaffected. Any call site that passes the argument by name would break and still needs a look, though that is probably rare. I considered renaming the field instead, but the field name is already accurate. No new test is needed beyond the existing construction paths still compiling and behaving the same.